The codebase is hard to follow because many of its core types and methods carry opaque names such as T4, T35, T37.M174 and M117, M118 and M119. Someone reading the message-panel class, the font settings or the service lookup cannot tell what they are for without tracing every caller. The base drawable class, the shared fonts, the service lookup, the move animation and the panel's message and warning methods should get descriptive names. Behaviour must stay exactly as it is. This matters because new dialogs and views are being added that use these same pieces.

The message panel T19 derives from T4, which gives it Bounds, Invalidate and an overridable Draw. It shows a persistent message through M117 and M118; M118 also sets whether the small font is used, and that choice lasts until the next call to M118 or M119. M119 shows a warning in the small font for 2000 ms through M120, and while the timer runs the warning hides the regular message. It gets T28 from T37.M174 and takes its fonts and colour from T35. None of these names says what the thing is. That is the whole problem: the logic is fine, but every reader has to rediscover it.

I am renaming by role. T4 becomes DrawableObject, T35 becomes AppFonts, and T37.M174 becomes ServiceLocator.GetService. M117 and M118 become two overloads of ShowMessage, since they are one operation with an optional font flag, and M119 becomes ShowWarning. I keep them as separate names, not one ShowMessage with a warning parameter, because the warning has its own timer and its own stored text. A default parameter would also work, but overloads keep every existing call shape. M120, T28 and the timer plumbing stay as they are for now.

Every caller has to move with the change: the canvas and animation classes that fetch services, the deck drawing code that uses fonts and builds T39 (which becomes MoveAnimation), and the new rules and statistics dialogs, which already use AppFonts. The doc comment on the message overload still mentions M119 and needs updating to ShowWarning. Because this is a pure rename, the test is just a build with every call site resolved. A quick check should confirm that a warning still shows for two seconds in the small font and then gives way to the regular message.